When NodeAction reads its XML, the local that holds the `param` child elements is named `conditions`, though it holds action parameters, not conditions. The same copied misnaming appears in similar parsers. The names should say what the variables hold, so readers aren't misled. Behaviour must not change.

In NodeAction's XML loading, the action type comes from the `id` attribute. Then `element.SelectNodes("param")` gets stored in a local called `conditions`, and each element's `value` attribute is appended to `mParams`. The name looks copied from condition-parsing code. It suggests these nodes are conditions, while the class separately deals with node conditions elsewhere. I'll rename it to `paramElementList`. That keeps the `XmlNodeList` type and the loop over `Count`, so the same strings still go into `mParams` in the same order.

PathAction's parser has the identical `conditions` local and gets the same rename. NPCData's `effects`, which actually holds ware `object` elements, should become `wareElements`. In NodeCondition, the locals `mBattleLog` and `curNodeData` look like a field and a data record, so they become `battleLog` and `curNode`. This is a pure rename with no logic change. Existing loading behaviour is what a test should confirm: parsed `Params` stay identical for the same XML.